The Cap4Game1 scene builder hardcodes a `ture` value on the game script. It also swaps a freshly created "Sprites/Default" material onto the hammer sprite. The builder should leave rounds and the hammer's material to their normal defaults, consistent with the other chapter-4 game builders.

Right now `Build()` sets `game.ture = 5` right after adding `Cap4Game1Script`. I'm not sure what "ture" means; it probably counts rounds. It also takes the renderer returned by `Scene.Sprite` for `ciocan` and sets its `sharedMaterial` to a new material built from `Shader.Find("Sprites/Default")`. No other sprite in this builder gets a material override, castor included. The Cap4Game4 builder has the same two patterns on `ture` and `banda`, and I'm clearing them there as well, so this looks like a shared leftover rather than something this game needs.

My fix is to remove the `ture` assignment and call `Scene.Sprite` for the hammer like every other sprite. I'm not moving the value somewhere else in the builder. I still need to check that `Cap4Game1Script` gives `ture` a sensible default or no longer reads it. I also need to check that `Scene.Sprite` assigns a usable material by itself. A test should confirm the hammer renders with the same material as the other sprites and that a game starts and ends normally.